The menu and player scripts compare their "pressed" and "first" flags against a local boolean that is always true, such as `t` in the menu's `Update` and `jl` in the player's `Update`. This makes button-release and jump checks harder to read than they need to be. The conditions should test the flags directly, and behaviour should stay exactly as it is now.

In the menu's `Update`, a local `t` is set to true and then used only in release checks like `startPressed == t`, `quitPressed == t`, `hsPressed == t` and `backPressed == t`. Each check is paired with a hit on the button of the same name. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing and hides what the conditions mean. The player script follows the same pattern with `jl`: its comment even says jl is always true. It is used in the first-jump check on `this.first` and in the restart and quit release checks. I will drop both locals and test the flags directly. I will also trim the comment so it no longer refers to jl, and keep its point about the first jump after a landing.

Since this is meant to be a pure cleanup, I am not touching the rest of the logic. That includes how the pressed flags are set and cleared, and the button repositioning. Any test should confirm that nothing changes. Releasing over a button should still act only if that same button was pressed. Pressing one button and releasing over another should still do nothing. The first jump after a landing should still reset the animation. Some of the further changed files may carry the same pattern, and they still need a look.